The time converter still sets entry states through the old `resources.Enums.EntryState` type, while the rest of the codebase is moving to the `Dradetra.Athletics.Enums` enums. This mix of enum types blocks a consistent migration. When a time is entered, the converter should record its entry state using the shared athletics enum.

In this converter, an empty time string sets the value to 0 and the entry state to the default of the old `resources.Enums.EntryState`. Otherwise the converter asks `CommandHelper.SetEntryState` whether the text is a state keyword. If it is not, the text is parsed with `SetTimeResult` and the state is set to `Competitor`. The other converters are being switched to `Dradetra.Athletics.Enums`, and `Entry.State` is probably typed as that enum, so these two assignments have to move as well. I can't map the members one-to-one by name. In the sibling converters the old `Competitor` and `Normal` values both become `Set`, so I use `Set` for a parsed time.

For the empty case I keep `default(...)` instead of choosing a named member. That preserves the current behaviour, whatever the new enum's zero value turns out to be. It does differ from the other time converter, which now sets `None` on clear, so the zero member of the new enum still needs a check. A test should pin down three things. An empty string gives value 0 with the default state. A time string gives `Set`. A state keyword keeps the state that `SetEntryState` assigned.